Armor racks lose gear when their container is full. Placing or swapping a worn piece onto a full rack strips it off the player even though the rack has no room for it. Placing a held piece onto a full rack takes it out of the hand with nowhere to go. A tint set on one rack's skin also shows up on every other rack. Finally, gear taken from a rack never auto-equips again, even after its "taken from rack" mark has been spent. Each of these should be fixed so that gear is never lost, a tint stays on its own rack, and equipping works normally once the mark is gone.

Three separate faults sit behind this, and the tests for the job paths need to cover each of them. In `BlockArmorRack`, the place, place-holding and swap-all branches call `tileEntitySecureLootContainer.AddItem` and ignore its result. The place branch then clears the equipment slot. The swap branch sets the slot to null. The place-holding branch has already taken the held stack from the toolbelt. When the container is full, `AddItem` fails, so the piece simply disappears.

The fix is to let the container's answer decide. In the place branch, if `AddItem` fails, I return true before touching the slot, so the worn piece stays on. In swap-all, I fold the `AddItem` call into the existing condition that already skips wrist items. Only a piece the container accepts gets its slot cleared, and it still applies only to non-wrist pieces. In place-holding there is no slot to leave alone, because the stack is already out of the hand. So a failed add gives it back through `AddItemToPreferredToolbeltSlot` with `holdingItemIdx`, the same call that already hands a piece from the rack to the player. I could check for free space before starting, but the container's own return value is the simpler and more reliable signal.

The tint problem comes from `ModUtils` assigning the shared `SkinMaterial` directly into every renderer's materials. A `TintColor` on one block therefore recolours that one material everywhere. Giving each renderer `new Material(SkinMaterial)` keeps the tint local. That change breaks the existing `Assert.Same` check on the body renderer's material, since it is no longer the same object. I relax it to compare the material names, on the assumption that the copy keeps the source's name. The rule test for the female rack now reads the colour from the rack's own body material and checks that an untinted male rack's material does not carry the tint.

The equip patch under `Harmony` returns false for any item that has the `TakenFromRack` mark, whatever its value. Once the first check spends the mark to 0, the game's slot choice is still skipped forever. Moving the `return false` inside the unspent branch means a spent mark falls through to `return true`.

For the tests, I need a way to fill a rack. A plain item class in the test game setup, which I'll call `Game.Cloth`, repeated `Container.items.Length` times, does that without using armor. The place and swap-all tests then wear a helmet on a full rack, aim at `HeadCollider`, run the job and assert that `Wears()` is still `armorTestHelmet`. The place-holding test puts sandals in `toolbelt[0]`, aims at `FeetCollider` on a full rack, and asserts that the sandals are back as `holdingItem`. That last check also depends on the preferred-toolbelt call putting the stack back in the held index, which probably holds since slot 0 is the one emptied.

The mark test has to show both halves. After the first add, the boots land in the bag with the mark spent to 0. Re-adding that same bag stack should then put something in the Feet slot. A fresh helmet should also equip, so `Wears()` reads "armorTestHelmet, armorTestBoots". Using the bag stack rather than a new boots stack is what proves that a spent mark no longer blocks equipping.